Making concept invoices for collective-invoice debtors does not work reliably. The lookup of registrants that should become a concept for a given registration date and debtor can miss rows, because the date is passed into the query through its text form. Also, a second run in the same session can still carry an "updated" state from an earlier run. Every run should pick up exactly the registrants for that date and debtor and start from a clean state.

Both collective-invoice routines call MaakdtDocumentKoppelingen and MaakdtVerzamelFacturenRegistranten, then loop over dtDebiteurenVerzamel. The first one builds a query on the registrants joined to the AV debtors, filtering on MaakConcept, DatumRegistratie and DebiteurAV. Right now DatumRegistratie goes in as the cell's ToString() handed to ScriptaMySql.MaakMySqlDatum. That string follows the current culture and probably carries a time part, so the MySQL literal may not match the stored date, and the query returns nothing. I'll convert the cell with Convert.ToDateTime and use the DateTime overload of MaakMySqlDatum, passing true. I still need to check what that flag means, but I expect it to give a date-only literal. This avoids fragile string parsing, which I'd otherwise have to keep in step with every regional setting.

Neither routine resets VerzamelFactuurRegistrantenUpdated. It is a form-level flag, so after one run it keeps its value and the next run may act on stale state. Resetting it to false right after the tables are rebuilt, in both routines, makes each run start fresh. A test should fill an in-memory AccountView and local registrants with MaakConcept set for a date, run the concept creation twice, and check that the right registrants are picked up both times.